Request intervals can be resolved for points in a history stream, but not for points already in memory in a time-ordered list. A list caller must copy the search logic, with its own bounds and count handling. Lists should answer a start/end/bounds/count request exactly as streams do.

The HDA storage code can already find, for a stream, the position of the first point that answers a request and how many points to read from there, in ascending time. It returns false when no point answers. That call passes a time accessor by index and a point count into a general GetInterval, which probably holds all the logic for start and end time, includeBounds and the count limit. An IList of ITimed points can feed that same routine directly, using points[i].TimeStamp and points.Count. A thin generic overload is better than a second search that could disagree at the bounds. The list has to be ordered by time, as the stream is, and I state that in the doc comment.

An empty list, or one with no point in range, should return false as the core decides. Tests should check that a list and a stream with the same data give the same fromPos and length. They should cover includeBounds true and false when points fall exactly on the start or end time, a count that cuts the result short, and empty or out-of-range lists returning false. Callers that handle lists, perhaps in the new alarm and event code, still need a look to see whether they should switch over.